The departures board (the operational status form) only shows today's runs that already have bookings. A run scheduled for today that nobody has booked yet is missing from the grid. That hides capacity staff could still sell and makes the day's schedule look incomplete. The board should list every run scheduled for today in time order. A run with no bookings should appear as an empty row.

The board's grid, gridServiceAvail, is bound to a DataTable with a TimeSlot column. The rows are probably built from today's bookings grouped by their service availability. A run with no bookings never contributes a row, so it drops out and the list is effectively condensed. The fix I want is to take today's serviceAvail entries as the base set and attach booking figures to them. Filtering bookings differently would still miss unbooked runs. Runs without bookings then get zero counts instead of disappearing. Two edge cases need care. A run whose service is set up separately, with its own contact, must still appear. The pax summary in LblPax has to stay correct: cancelled bookings still hold no places, and empty runs add only their capacity and nothing checked in. Rows must stay in time order.

The test moves run 1 to 9:00 today. It then adds a new JET service and a 15:00 run with ten places and no bookings. It waits for LblPax to fill, reads the grid's DataTable, and checks that the TimeSlot values are exactly "9:00" and "15:00". That pins down inclusion, order and the time format.